When Casey lands in water, the fall is cushioned. That cushion flag is never cleared, so it carries into later falls. A later fall well away from water can then be treated as cushioned, and landing damage or effects get skipped. A water cushion should cover only the fall it was granted in.

Two of ActorCasey's state classes already clear `_fallStartY` in `exitState`. One of them is the fall state, and clearing it there makes the next fall measure from its own entry height. `_cushionedFall` is not reset in either `exitState`, so once water sets it, it outlives the state it belongs to. I could clear it at the point where the cushion is consumed on landing. But a fall can end in other ways, and resetting it alongside `_fallStartY` in the same two `exitState` methods ties both pieces of per-fall bookkeeping to the state lifetime. That covers every way out of the state. I'll extend the comment to say so.

Where the flag gets set still needs a look. If water sets it while Casey is in some other state that then hands over to a fall, clearing it on exit could drop the cushion too early. A test should pin down two things: a cushioned fall into water, followed by a fresh fall from height onto the shelf, gets ordinary landing handling; and the cushioned fall itself is still softened.